The behaviour of WaterLevel's time index for timestamps that fall between hourly records is not pinned down. Timestamps that fall between records should map to the whole number of intervals elapsed since the first record. Without a test, rounding mistakes in lookups can creep in unnoticed.

A WaterLevel is set up from a first and last record timestamp plus TimeRecordIntervalSeconds. GetTimestamp(0) gives the first record's time, and GetIndex maps a DateTime back to a record index. The index for in-between times is not covered by any test. The expected behaviour is to count whole intervals elapsed since the first record, dropping the remainder, not rounding to the nearest record. I am adding a test only. Whether GetIndex truncates today still needs a look, and if it rounds, it needs fixing.

The test uses hourly records running from 2026-01-01 00:00Z to 2026-01-02 01:00Z. It anchors on GetTimestamp(0) so it does not repeat the string parsing. Ninety minutes in must give index 1, where rounding would give 2. 24.5 hours must give 24, which is still inside the record span. A short comment states the rule.